The news tile on Home can get stuck. If it is first given a list of six news items and then a shorter list, it does not show the shorter list. It keeps the state it had for the longer one. The tile should always reflect its current list, so users see the right news after the list shrinks. A test should cover this in the flow where the user confirms what's new after an update and lands on Home.

In the dashboard news control, the visible-count update returns early, reporting that nothing changed, whenever the cap equals `_newsVisible`. The cap is 1 on small screens and 6 otherwise. The existing comment says the check compares against the cap, not the clamped value, so counts below the cap are clamped again on every call. A count that has reached the cap is never revisited. After a six-item source, swapping in one with fewer items hits that early return, and the tile probably keeps its old visible count. I keep the comparison against the cap and only add an exception: at the cap, a source with fewer items than the cap is clamped too. A null source still takes the early return, because the null count comparison is false. I update the comment to match.

For the test, I extend the "what's new" flow. Once Home appears, I wait for the news tile to have items. Then I give it six items built from its own list, give it back its own list, and assert that the `NewsGridItemView` inside the tile is bound to that own list. This probably relies on the own list being shorter than six.